In the recovery loop, when restoring a file throws an exception, the next check reuses the path left over from the previous pass, which by then points at an already archived video. A failed restore should never cause that earlier file to be checked or archived again.

The loop keeps one variable, outFilePath, declared before the while. Each pass assigns it from _fileRecoveryInterop.RestoreFile and then, when CanRecoverFile passes, overwrites it with the archived video's FilePath (or an empty string). If RestoreFile throws, the catch handles the exception but leaves outFilePath untouched. CanRecoverFile is then called with the archive path from the previous pass, and if it passes, MoveVideoToArchive is called on a file that is already archived. On the first pass the value is still String.Empty, so the stale-value problem only shows up from the second pass onward.

I'll keep outFilePath for the archived result, since it is probably read after the loop, and introduce a per-pass local for the restored path, reset to String.Empty on every iteration. Clearing outFilePath at the top of each pass would also work, but it mixes two meanings in one variable. A test should make RestoreFile succeed once and then throw, and check that CanRecoverFile receives an empty path and that MoveVideoToArchive is not called a second time for the first file.